In the main window's startup code, two Mono-only setup steps each repeat the same runtime check on a single line. One of those lines also sits under a long comment, which makes it hard to see which steps apply only under Mono. They should read as one clearly grouped Mono block, with no change in behaviour on Windows or Mono.

Right now the startup tests `Type.GetType("Mono.Runtime") IsNot Nothing` twice, once before each `AddHandler` call. The first hooks `RiabilitaFinestraInCima` to `Application.Idle`. The second hooks a lambda to `Application.ThreadException` that writes the exception to `Console.Error`. The comment explaining the date-box exception sits between the two, so it reads as if it belongs to a separate concern. A reader could also miss that the second handler is Mono-only too.

I'll fold both into one multi-line `If … Then … End If` that evaluates the check once, and move the comment inside so it sits directly above the `ThreadException` hook it describes. I'm keeping the inline check rather than caching it in a shared flag, because nothing here needs the value again. Behaviour doesn't change: both handlers are still added only under Mono, in the same order. On Windows neither is added. The `LbMain.Text` assignment before it and the `Presentazione` setup after it are left alone. No test is really needed beyond confirming the form still starts on both runtimes.